In the quote add/edit form, the Preview Revision button does nothing when clicked. Users want to see a report of the selected revision before deciding to load it. Also, loading a revision should show the form from its first section again, not whichever section was open before.

Right now btnPreviewRevision_Click has an empty body, so clicking it has no effect. The natural way to fill it is with the existing report viewer. frmReportQuote already opens a frmReportViewer with an ID and a report file name, using -1 there, and shows it with ShowDialog inside a Using block. I follow that same pattern here. I pass uspRevision.SelectedID together with g_strQuoteReportFileName, so the viewer probably fills the quote report for that one revision. I guard on dgRevision.ActiveRow, because when no row is selected there is no meaningful ID and the click should just be ignored.

In the load-revision path, PopulateForm runs after the data is restored, but m_intCurrentSectionIndex keeps whatever value it had before. I reset it to 0 first, so the reloaded quote opens at its first section. Tests should check three things: a click with no active row does nothing, the viewer gets the selected revision's ID, and after a load the form shows section 0.